The antenna settings only cover antennas picked from the platform's antenna list. They cannot describe a receiver's internal antenna, or an external antenna with no catalogue entry whose horizontal and vertical offsets the user types in. For such an antenna the service cannot turn a measured height into a phase-centre offset. The user also cannot look up the vertical offset for a catalogue antenna and measure method. Both cases are wanted, with slope heights reduced correctly, so that logged heights are right for any antenna. The poco naming should also say plainly that it holds an antenna model and its type code.

Today the antenna poco holds an `AntennaType` with `Name`, `Type` and `MeasureMethod`. `GetAntennaHeightOffset(AntennaPoco)` resolves the platform antenna through `FindAntennaById(antennaPoco.antenna.AntennaType.Type)` and asks it whether `MeasureTo` is a slope height. If nothing resolves it returns `Double.NaN`. The only per-method helpers are `GetHOffsetWithMethod` and `IsSlopeHeight(type, method)`. Everything depends on a catalogue entry. An antenna that exists only as a pair of offsets has no path through this code, and there is no way to read a method's vertical offset.

I want to keep the catalogue path as it is and add a plain numeric path beside it. The new overload takes `hOffset`, `vOffset` and the antenna height. A horizontal offset above 0 marks a slope height, and I put that rule in its own `IsSlopeHeight(double)` so callers and the interface share it. For a slope height I reduce to the vertical with `Math.Sqrt(hÂ² âˆ’ hOffsetÂ²)`, clamped through `Math.Max(0, â€¦)`. A slope height shorter than the horizontal offset then gives 0 and not NaN. The result is `-(vertical + vOffset)`, negated to match the model path's convention. For `GetVOffsetWithMethod` I do not add a new formula. I ask the platform antenna for its height offset at a measured height of 0, which leaves only the method's vertical part, and I return `Double.NaN` for an unknown type, the same as `GetAntennaHeightOffset`. I still need to check that the platform method's sign matches what callers of this helper expect.

The rename from `AntennaType` to `AntennaModel`, with `Type` becoming `TypeCode`, goes through the poco, its equality, the other poco's field, both places here that build a default or found antenna, and the lookup in `GetAntennaHeightOffset`. The `Antenna` poco gains `IsInternal`, `HasModel`, `HOffset` and `VOffset`. The interface needs both new overloads. The Android activity's height and measure-to helper probably moves somewhere shared and has to learn about model-less antennas.

Tests should cover several cases. With `hOffset` 0 the result is the negated sum of height and `vOffset`. A 3-4-5 slope case reduces correctly. A height shorter than `hOffset` clamps to 0. An unknown type gives NaN from `GetVOffsetWithMethod`. Equality still compares only `Name` and `TypeCode`.